The round instrument controls each work out a drawing rectangle's centre and the point at an angle and radius on their own. This is duplicated trigonometry and can drift between controls. They should share one geometry so that every round widget places its face and rays the same way.

In this control, OnPaint computes the centre of the work rectangle inline as X plus half the width and Y plus half the height. DrawRay converts the angle to radians itself, taking sine for dx and negative cosine for dy, then scales by r1 and r2. RoundScale already has PointAt, which the compass uses with the same convention of degrees clockwise from 12 o'clock. So I am moving the centre calculation into a RoundScale.Center helper. The dial's AngleToValue and the compass will use it as well. DrawRay becomes a line between two PointAt results.

The behaviour should not change, provided PointAt uses the same sine and negative cosine mapping. That is worth checking. The radius guard and the pen width stay the same. A test should check that Center returns the fractional centre of odd-sized rectangles. It should also check that PointAt at 0, 90, 180 and 270 degrees lands straight up, right, down and left of the centre.